The program editor can crash with a null reference after refreshing the program list. When no program model is loaded, it still tries to pick the default selected container. The editor should skip that step when there is no program, instead of throwing.

After calling RefreshProgramComboBoxDataSource, the code sets SelectedContainer. It first checks this.programModel.StartMacrofilter.ParentModule.IsLocked. If the module is locked, it uses the Main macrofilter's first variant and instance. Otherwise it uses the StartMacrofilter's first variant and FirstInstance(). The comment says the refresh can leave SelectedContainer null. It probably can also leave programModel null, for example when no program is selected, and then the condition throws. The simplest fix is to guard both branches with a null check on programModel. When it is null, no container is assigned.

I keep the null check inline instead of returning early. The method may do more work after this block, and I don't want to skip it. The guard only covers programModel itself. StartMacrofilter or ParentModule being null is not handled, and I still need to check whether that can happen. A test should refresh the editor with a null program model and assert that nothing throws. A second test should check that a locked module still selects the Main container.